In the golem helper, the two static fields that hold reflected WVC types are named unevenly. _compGolemType says it holds a Type, but _compPropsGolem reads like it holds a comp-properties instance. This makes the RaceIsWVCGolem check easy to misread. The lock-state patch has the same issue with its PropertyInfo fields. Field names should consistently say what they hold, with no change in behaviour, so the reflection code is easier to follow and maintain.

Right now the helper's Build loops over the loaded assemblies. For each one it reads both WVC_XenotypesAndGenes.CompGolem and WVC_XenotypesAndGenes.CompProperties_Golem, and it breaks at the first assembly that defines CompGolem. RaceIsWVCGolem then uses _compPropsGolem.IsInstanceOfType against the entries of raceDef.comps until one matches. The field is a Type, but its name suggests a props object. Next to _compGolemType it looks as if one of the two holds something different. I'm renaming it to _compPropsGolemType and realigning the declarations, so the pair reads as two reflected types. I'll also update the comment explaining that if the found assembly lacks CompProperties_Golem, the field stays null and RaceIsWVCGolem returns false for every race. That comment has to use the new name too, or it goes stale.

This is a pure rename. I'm not restructuring the lookup, for example by splitting the two GetType calls or continuing the search for the props type in other assemblies. That would change behaviour, and this work is only about naming. In the lock-state patch, _onlyMechanitors and _colonistAny sit beside _mechDoorProp and _colonistDoorProp, so I'm giving them the Prop suffix as well. Their uses in the null checks, the GetValue calls, EnsureReflected and the log message all follow. The log message text itself keeps its labels. A compile catches any missed reference. Existing behaviour tests for golem race detection and door access should pass unchanged, and that is what they should pin down.